The player's camera script goes by the one-letter type name `f` throughout this file, in the cached instance field, the static cache, the Start lookup and both accessors. Other scripts refer to the same camera component under different names, including `f` and `PlayerCamera`, and companions have a similar mix of names. That makes the code hard to read, hard to search, and easy to break when someone looks up the component by a name that does not match the type. The camera component should have one clear, descriptive name that is used consistently wherever it is referenced.

Right now PlayerController holds its camera script as an `f`. In Start it finds the child "Camera", takes its Camera component, and then casts GetComponent(typeof(f)) into camScript. The static getCameraScript() fills camReference the first time it is used, and again after the object is destroyed, by calling GetComponentInChildren(typeof(f)) on the player. GetCameraScript() returns the instance field. Nothing in this file needs a different camera type. The only problem is that the type is named `f`, which tells a reader nothing, while callers elsewhere reach the same behaviour through other names.

I'm renaming the type to CameraController and changing every use of it in this file: the field, the static cache, the cast and typeof in Start, both return types, and the lookup in getCameraScript. Another option would be to keep `f` and put an alias or wrapper over it, but that leaves two names for one thing, which is exactly the confusion I'm trying to remove. The lookups are by type, so each typeof has to change together with its cast. If a cast is left on the old name, the code either fails to compile or returns null at runtime. The public return types also change, so every caller of GetCameraScript and getCameraScript has to follow.

Other files move to the same name at the same time. guiRefresher now uses the static getPercentage/setPercentage calls, EndingManager uses getCamera, SignPrefab uses the child lookup, and QuestSystem now uses CameraController where it used PlayerCamera. The companion type gets the same treatment, with `k`, `Companion` and CompanionBehaviour becoming CompanionMain. Any remaining references to the old names, including serialized component bindings on prefabs, still need a look. A test should check that getCameraScript() returns a non-null component on a standard player and that GetCameraScript() returns the same instance.